When I delete a record while it is selected in a browser, the enabled state of the context commands is worked out with that record still counted, because the exclusion fires on a plain change instead of a deletion. Commands can stay enabled for a record that is going away, or the wrong one-versus-many state can be shown. The record being deleted should be left out of the count, and a record that is only being changed should still count.

The code computes totalCount for enabling. In the selection-positioner path it starts at the selection's StartPosition.Next, walks at most two records, and skips affectedRecord when it meets it at either step, capping the result at 2. In the other path it hands affectedRecord to IterateOverContextRecords as the record to exclude. Both places exclude only when changeType equals DataChangedEvent.Changed. That is backwards: a record that was just edited is still there and should count, while a record being deleted should not. So on delete the doomed record inflates the count, and on edit a real record is dropped. The fix is to switch all three conditions to DataChangedEvent.Deleted and reword the comment to match. The skip-and-cap logic itself stays as it is.

Edge cases: deleting the only selected record should drop to zero, which leaves newEnabled false; deleting one of two should give 1; editing one of two should still give 2. I should probably check that callers really pass Deleted before the record is removed, so that it is still reachable in the selection. Tests should cover both paths for delete and for change.